The loop that scans the project's couplers to work out maximum routing APDU lengths names its loop variable `f`. That tells a reader nothing. The body is long and full of nested address checks, so every reference to `f.IndividualAddress` and `f.MaxRoutingApduLength` forces a glance back at the loop header to remember what `f` is. I'd like the variable to have a descriptive name, so the coupler-matching logic reads clearly and is easier to review and maintain. Behaviour must not change in any way.

The code walks the collection that `CSDeviceManager.GetAllDevicesFromEtsProject(_project)` returns, and it only does so when that collection is not null. It skips every device that is not a coupler. For each coupler that has an individual address, it splits the address into area, line and device parts through `CSDeviceManager`. It compares those parts with the source and destination area and line values, `wAreaAddressSrc`, `wLineAddressSrc`, `wAreaAddressDest` and `wLineAddressDest`. On a match, it either assigns the device's `MaxRoutingApduLength` to one of the `iApduLength...` fields or folds it into that field with `Math.Min`.

The trouble is readability, not correctness. The loop variable is called `f`, and it is dereferenced many times across four separate address-matching blocks. A one-letter name for the iterated device hides what each comparison is testing. This method already carries long, dense variable names such as `iApduLengthA_AddressZero_L_AddressZero_A_KL_AddressUnequal_Zero`, so an opaque loop variable adds avoidable load for the reader.

I'll rename `f` to `device`, which matches the element type `IDevice` and the name of the collection. I'm keeping the scope deliberately narrow. I could also restructure things, for example by pulling `device.IndividualAddress.Value` into a local or computing the area, line and device parts once per iteration, since the code calls `GetAreaAddress` and `GetLineAddress` over and over for the same address. That would be a separate refactor, though, and it would make a pure rename harder to verify. A rename on its own can be checked mechanically: every `f.` becomes `device.`, and nothing else moves. The same goes for fixing the brace-less `if` around the `foreach`, and for renaming the `iApduLength...` fields. Both are out of scope here.

Before choosing `device`, I need to confirm it is free in the enclosing method. If a local or parameter with that name is already in scope, C# will reject the new loop variable as a conflicting declaration. Any field named `device` would be shadowed inside the loop, and I need to confirm no code inside the loop body means to refer to such a field. I also have to catch every use of `f` in the loop body, including any past the part of the loop I'm changing. If a stray `f` survives, the compiler will flag it as undefined, so a build catches any miss.

Semantics are unchanged. The null check on the collection stays as it is, and so do the `IsCoupler` filter, the null check on `IndividualAddress`, and every comparison and assignment. The `==` tests against zero and the `Math.Min` folding are identical. Nothing outside the loop refers to the loop variable, so no other file needs to change.

No new test is strictly needed for a rename. If the area already has tests for the APDU length computation, they should keep passing unchanged. Those tests would exercise couplers whose addresses match the source area and line, with a device address of zero and non-zero. They would also cover area couplers with line zero, and the destination-side equivalents. If no such test exists, I'd want one with a small set of couplers at known addresses and known `MaxRoutingApduLength` values. It would assert each resulting `iApduLength...` value, to pin down behaviour before any later structural cleanup.